The sprite loader still calls the downloaded sprite-sheet request "marketSprite", a name left over from one particular scene, even though the code loads whichever sheet matches the scene name. This misleads readers. The name should describe what the variable actually holds, with no change in behaviour.

The loading coroutine builds a file URL from Application.dataPath and sceneName with a ".png" suffix. It fetches that URL with a WWW request, yields on it, and assigns its texture to spriteSheet. It then loads the JSON with the same base name, and finally sets jsonLoaded only when both requests have a null error. The image request and its URL are named marketSpriteUrl and marketSprite. That wording suggests a market-specific asset, which is wrong, because the comment says both files share the sheet's base name for any scene.

This is a pure rename. I'll call them spriteSheetUrl and spriteSheetWWW, which matches the existing spriteSheet field without clashing with it. The only other use is in the jsonLoaded condition, and it must follow the rename, or the error check will fail to compile. Since these are locals inside the coroutine, nothing outside probably depends on them. There is no behaviour to test beyond the project still compiling and sheets still loading as before.